The game scene that the scene setup builds is missing most of its in-game UI. The research, research-done, trade and marketplace windows are empty panels with no window logic. The HUD has no outpost display, no inventory window, no construction menu, no skill or buff bar and no radar. A player therefore cannot press I to see their cargo or B to open the builder, and cannot make a part by dragging it into their inventory. These windows should be built fully, so the scene can be played and tested the way a player opens things.

Right now the scene setup calls Panel for research, research done, trade and marketplace and assigns the bare panels to GameWindows. No UIResearchWindow, UITradeWindow or UIMarketplace sits on them, so opening one shows nothing useful. After the quest windows, the HUD gets only chat and the generic windows. UIOutpostHUD, UIPlayerInventory, UICraftableObjectList, UISkillBar, UIBuffBar and UIRadar are never created, so the I and B keys do nothing in this scene. The ItemCell helper only ever builds a UIInventoryItem. An inventory window also needs cells for attachment points, and UIAttachmentPoint probably derives from UIInventoryItem with the same icon and label fields. So I want to make ItemCell generic, constrained to UIInventoryItem, rather than copy it.

I plan to group the work by what it serves. One helper builds the outpost windows: the research node prefab, the research window wired to it, the finished-research notice, the trade window with its tabs and line prefabs, and the marketplace with its line prefab. A builder helper returns the construction menu panel. An outpost HUD helper takes that panel so its Build button can toggle it, and it also holds the inventory windows. Separate helpers cover the bars and the radar. Small pieces that repeat get their own helpers: a tab, a button with a key binding, and an alpha fade that starts hidden and disabled until played. The three trade-line prefabs share a single line builder. UITradeResEntry carries every field any of them might use, and the window probably ignores whatever a given line doesn't need.

Back currently returns void, but UIResearchWindow wants its cancel button. I'll have Back return the UIButton beneath the UIWindowButton. Existing callers that ignore the result are unaffected. The key bindings take the lower-cased name as bindingName, so the player can rebind them, with I and B as defaults and no modifier. The builder panel needs the "[5] Builder" name, because the window stack is looked up by that name.

There are two subtle points about drag and drop. First, the inventory target has to be a collider placed away from the menu's grid and tabs, or a drop will land on another control. I'll give it a BoxCollider and offset it to the corner. Second, UIPrefabListItem's OnDragDropRelease probably destroys or detaches the dragged clone, because cloneOnDrag is set. UICraftableObject currently looks up its parent list after calling base, so by then it may no longer be under the list, and Craft never runs. The lookup has to move before the base call.

The UI camera also needs attention. It currently keeps its default clip planes. Widgets at the root's depth, or a little in front of or behind it, are probably being clipped away from both rendering and UICamera's raycasts, and that would break clicks and drops. I'll set the near plane to -10 and the far plane to 10 so everything within 10 units on either side of the root is drawn and hit. The UI camera's summary comment should say so.

A test should follow the player's path through a hosted world in the starter vehicle. Add 100 Fe, press I, and check that the open UIInventory shows the vehicle's name and an Fe cell. Load the test part, press B, and check that the current window is the builder. Click the "attachment" category, drag "Part Crafted" onto the inventory target, and check that Fe drops to 50 and the part shows up as a cell in the inventory window. That pins down the key bindings, the builder wiring, the drop target placement, the crafting order fix and the inventory refresh.